The architect mode, the village editor opened with the Organize button, has no end-to-end test. The harness that builds the game UI for tests leaves most of that mode's buttons unwired, so a test cannot drive it. Its stash list rows cannot act, and it has no exit or accept button. We need a test of the real workflow as a player would do it. It should stash a building, put it back elsewhere, flip a row of walls and save. A second visit should stash everything, leave without saving and find the village exactly as saved.

Today the test UI setup binds only two buttons to the architect mode: AMSaveButton to SaveMap and the Organize button to ToggleArchitectMode. The OrganizeModeBuildingItemPrefab is only used as a template. It carries no UIListItemContainer or BuildingStashItemBehaviour, so a stashed building's row has nothing behind it and tapping it does nothing. The architect panel also has no exit or accept button. A test that taps through stashing, row selection, flipping and leaving cannot be written until these exist.

On the harness side, I give the stash row those two components. I bind AMSelectRowButton, AMFlipRowButton, AMRemoveModeButton, AMRemoveAllButton and AMContinuousPuttingButton to SelectRowOfWalls, FlipRowOfWalls, ToggleRemoveMode, AddAllBuildingsToStash and ToggleContinuousPuting. I also create an exit button bound to RestoreOriginalMap and an accept button bound to AcceptPutting. I drive everything through named taps rather than calling these methods directly, so the test covers the wiring a player actually uses.

The test stores a village with four walls at x 30, y 20 to 23, a vertical line. It starts after the intro zoom, that is, once the camera's orthographic size equals the ZoomIn setting plus 100. Taps before that would land on the wrong squares. In remove mode it taps the gold mine, then leaves remove mode. It checks that no active BuildingEditBehaviour still holds the mine. It taps the first stash row, taps the map at 27, 27 and accepts, and expects the mine at x 27. It then taps the wall at 30, 20, selects its row and flips it. The expected new places are the mine at x 27 and four walls on y 22 with x at least 29. These must hold in memory, and after the save button, in storage.

Tapping the map needs care. The tap goes to the middle of the building's footprint, offset by half its width from the target square. The finger must come up before the long hold that would pick the building up. The frames that follow the click let the game take it. A small helper keeps this in one place, since the scenario taps the map three times.

The second visit checks the other exit. After remove-all, I wait until no active wall edit behaviour is left, since stashing may not finish in one frame. Then I tap the second stash row, the town hall per the scenario, and accept. After that comes the exit button and the confirmation panel's OK. The village must come back: GameManager's player data must match the saved places, and the test waits until it counts eight active wall edit behaviours. That count is the number of active wall edit behaviours it expects; where eight comes from is worth checking.

Last, to catch a late write, the test lets some frames pass before reading storage. It then asserts that the stored village still shows the saved places and not the half-finished second edit. This pins down that leaving without saving never reaches storage.